The vertical list slide-in effect can leave children in the wrong place when it is cut short. If the effect is started again, or finished early, while an earlier run is still animating, some children stay dropped below their resting position or keep sliding instead of snapping into place. Finishing the effect at any moment should always leave every child exactly where it belongs: children still sliding end at their target, children still waiting are raised, and children already in place are left alone. Lists that re-populate quickly currently look broken.

The finish routine walks the recorded `dropped` positions alongside the children. It uses `tweenedCount` to split them into two groups: below the count it snaps a running `TweenPosition` to `tp.to` and disables it, and otherwise it raises the child only if it still sits at its `dropped[i]` position. Both `showVerticallyEffect` overloads clear `dropped` and reset `tweenedCount` to zero on entry, then set `tweenedCount = i + 1` as each tween is added.

The trouble is that the counter describes only the current run. When a run is interrupted and the effect is started again, the reset wipes what the earlier run left behind. Children that were dropped but not yet tweened are forgotten along with `dropped`, so they are never raised. Children whose tweens are still running are probably not counted, so finish treats them as waiting: a mid-slide position never matches `dropped[i]`, nothing is done, and the tween carries on after finish. The counter is a guess at state that each child already carries.

So I stop counting and ask each child directly. If it has an enabled `TweenPosition`, it is sliding, so I put it at `tp.to` and disable the tween. Otherwise I fall back to the existing check against `dropped[i]`. A child whose slide has already ended has a disabled tween and sits away from its dropped spot, so it is correctly left alone. I also stop clearing `dropped` at the start of each run and leave clearing to finish, so records survive a restart until they are settled. That means dropping `tweenedCount` entirely: the field, its resets, and its updates in both overloads. I still need to look at how entries are written into `dropped`. If a new run appends rather than writes by index, entries left from an interrupted run could fall out of step with child indices, so that has to be confirmed.

A test should start the effect, interrupt it partway, then finish or restart it. Every child should end at its resting position, with no tween left enabled, no child left dropped, and no child raised twice. It should also cover a count larger than the child count, and zero or a negative count, which animates nothing.